The shipping and returns tabs in the item window each carry their own copy of the same policy handling: the policy list and chosen policy, reloading after policies are edited, the read-only view while business policies apply, the "details" and "manage policies" buttons, toast messages and property-change plumbing. A fix in one tab is easily missed in the other, and the two have already drifted. I want this shared behaviour to exist once so both tabs behave the same, with each tab keeping only what is specific to fulfillment or return policies. Nothing visible should change for users.

ShippingControl and ReturnsControl are both UserControls that implement INotifyPropertyChanged themselves. Each declares SetDefaultPolicies, ViewLoaded, UseBusinessPolicies, IsForRevise, a DisableView that also raises InlineEnabled, a PolicyActionEvent, and a Loaded handler that sets ViewLoaded. ShippingControl also has a public async void SyncPolicies that reloads PolicyService, calls its private LoadPolicies(false) and then picks the default when nothing is chosen and the flag is set. Its LoadPolicies remembers the current FulfillmentPolicyID, refills FulfillmentPolicies, assigns _SelectedPolicy by ID without going through the setter, and falls back to the default when asked. The returns tab has the same shape with ReturnPolicies, and shipping has its own ShowToast, PolicyDetails_Click and ManagePolicies_Click that differ only in the ID they read and the PolicyTypeCodeType they send.

The cause is plain copy-and-paste across two tabs. What truly differs is small: which collection gets refilled, how to read a policy's ID, which default to pick, and whether the type is FULFILLMENT or RETURN. So I am splitting this in two levels. A general TabControlBase holds the property-change plumbing and a ShowToast that raises ShowToastNotificationEvent, defaulting to an error notification, which other item tabs can use too. On top of it, an abstract PolicyTabControl owns DisableView/InlineEnabled, SetDefaultPolicies, ViewLoaded, PolicyActionEvent, SyncPolicies and LoadPolicies. Its abstract hooks are PolicyType, GetPolicyDetailsType, SetDefaultPolicy, RefillPolicies(currentId) and PolicyId(policy). ShippingControl then overrides these with its FULFILLMENT type, the default fulfillment policy, the FulfillmentPolicies refill and a cast to FulfillmentPolicyType for the ID.

A generic base keyed on the policy type would avoid the cast in PolicyId. But WPF XAML does not easily let a partial class derive from a generic base, and both tabs are XAML-backed, so an abstract non-generic base with a small ID hook is simpler. I will also simplify SyncPolicies to pass its flag straight into LoadPolicies, which then runs the "nothing chosen and setDefault" check once. That matches the old behaviour of LoadPolicies(false) followed by the same check.

The refill must keep assigning the backing field and raising SelectedPolicy by hand instead of using the setter. Otherwise reloading after an edit would reapply the policy to the shipping fields and overwrite what the user entered. After a reload the list holds new objects, which is why the choice is matched again by ID. A null or vanished ID leaves no selection, and the default is then used only when requested. UseBusinessPolicies and IsForRevise are no longer stored by these tabs. The constructor parameters stay so callers still compile, but I need to check whether anything elsewhere reads those properties.

The root element in both XAML files has to change to the new base. The Click handlers for the details and manage buttons must be reachable from the XAML once they leave the tabs, so the event hookups there need a look. The window's subscriptions to PolicyActionEvent and ShowToastNotificationEvent should keep working because the events keep their names and argument types. The unused usings for System.ComponentModel, CompilerServices, Controls and Models.Events can go from both tabs.

Tests should check the following. SyncPolicies keeps the chosen policy when its ID still exists, picks the default when it is gone and the flag is true, and leaves nothing chosen when the flag is false. A refill does not reapply the policy to the fields. Setting DisableView raises InlineEnabled. ViewLoaded becomes true on Loaded. The details and manage actions send the right ID and type, FULFILLMENT from shipping and RETURN from returns, with details doing nothing when no policy is chosen.